The hero config class exposes a public wrapper whose only job is to pass through to the level-based named-value lookup. It is a second name for the same lookup. Callers should reach that lookup directly, keeping the config's surface smaller and clearer.

Today the class has a public `GetNamedValue(name, level)` that just returns `GetNamedValueByLevel(name, level)`. The real method is protected, and it looks the name up in `mNamedValues`, returning `Content.Get(level)` or `Fix.Zero` if the name is missing. The wrapper adds no behaviour. It exists only because the underlying method isn't reachable from outside the class hierarchy.

I'll drop the wrapper and make `GetNamedValueByLevel` `protected internal`. Making it fully public would also work, but `protected internal` keeps it limited to subclasses and same-assembly code, which is presumably where the battle components live. The actor component's `level` helper then calls `GetNamedValueByLevel(name.ToString(), 1)` directly. Any other callers of `GetNamedValue` still need a look, and they must be updated or the build breaks. Behaviour is unchanged, including the `Fix.Zero` fallback for unknown names. A test should check both a known name at a given level and an unknown name returning zero.